The user registration test expects signing up with a new username but an email that is already in use to be rejected. Sharing an email between accounts is not meant to be blocked; only usernames must be unique. The test should match that rule.

The test registers "phamvand" with vand@example.com, then checks three rejections. Each must redirect to /dang-ky with the error "Thông tin đăng ký chưa chính xác!" or the password-invalid message. The first is the same username with a different email. The second is "nguoikhac" reusing vand@example.com. The third is "hoangvane" with the weak password "khongdacbiet". The second check encodes an email-uniqueness rule we don't want. Since only this test changes, the registration code probably doesn't enforce that rule anyway, but I still need to check it.

I'll drop that assertion instead of flipping it to expect success. A successful registration's redirect isn't pinned down in this test, and asserting one would mean guessing at it. The remaining checks still cover what matters: a duplicate username is rejected with the generic error, and a weak password on a fresh username and email returns ValidationConstants.Message_PasswordInvaid.